The console's copy commands no longer build against the current core library, which has reworked the flags passed to the folder and project copy routines. Folder copy, project copy (with and without --copychildren, with or without --flatten) and the copy made for a target project should compile again. Each should keep copying what it copies today: folders bring all their contents, and projects bring contents only when asked. Users should see no change in behaviour.

The copy paths in this console class build a CopyOption value from IncludeChildren, IncludeReferences and None, and then hand it to CopyFolderInternal or CopyProjectInternal. The core library now describes a copy with finer flags: CopyFolders, CopyProjects, CopyScenarios and CopyChildren, with FlattenDependencies kept. The old names are gone. The same renaming is happening in other console files, where license statuses, DataScope and ColumnValidationType values are being updated, so this is one part of a wider move to the new API and not a change in behaviour.

Where the old code asked for "children and references", I set all four new content flags, because that is the closest match to "copy everything below this item". The folder copy always does this. The project copy does it only when copyChildren is true, and otherwise starts from zero, since None no longer exists. In both, --flatten still ORs in FlattenDependencies. CopyProjectForTarget passed IncludeReferences on its own. I can't find a flag that stands for references alone, so I pass 0 there. I still need to check in the core library that a zero-flag project copy carries the same references as before, and not assume it does. I'm keeping the "children and references" comment, though it may need rewording later.

Tests should check that a folder copy brings its subfolders, projects and scenarios. They should check that a project copy without --copychildren creates only the project, and that with it the scenarios come along. They should check that --flatten is applied in either case. They should also check that a target project copy still gives a usable placeholder project.